The data-access classes' custom query members are moving from the ISCD prefix to the VALNOLIA prefix across the WinApp. This form still sets ISCDWhereCustom and ISCDOrderByCustom on ChequeLayout, BudgetGrp and QO, so it does not line up with the new names. Callers must now use VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The cheque layout, budget group and QO lists should load exactly as before. They should keep the same filter text and the same sort order. The form should also drop any using directive it no longer needs, so it builds cleanly with the rest of the application.

In this form, several lookups build a business-layer object and set a raw filter or sort string on it. The cheque layout loader sets ISCDWhereCustom to match sChequeType against "<currency>-<bank>" and sorts on sChequeCode. Two budget group loaders set ISCDOrderByCustom to sBudgetCode with OrderByFilter set to NON. The QO loader sorts on sQONum. Other WinApp forms are going through the same rename: IV, User, DocuNum, GL, Recur and the IVBL/CDBL family move to the VALNOLIA names, and ISCDUtility becomes VALNOLIAUtility. So this form is probably one of the remaining callers of the old member names.

The fix is a straight rename at each call site. I leave the strings, the WhereFilter and OrderByFilter settings, and the order of calls before Open untouched. I could have added old-named aliases on the business classes so this form keeps compiling. But then two names would mean the same thing, and the other forms are already being moved to the new ones, so I rename here too.

The cheque type format deserves care. The comment says the "<currency>-<bank>" separator must match what loadCboChequeType stores. I change only the property name and keep the concatenation and the sqlText calls exactly as they are, so layouts still match. The budget group loaders rely on OrderByFilter being NON so that the custom order applies. I keep that pairing in both places.

The using directive for JALRABEX.BusinessLogic.ClassFiles also goes. This form probably no longer uses anything from that namespace. I still need to check that no type here resolves only through it before I drop it, and I need to search the file for any leftover ISCD references beyond these five. To test, the project should build with no ISCD-prefixed member left in use. A check on the cheque layout combo should confirm that a given currency and bank still list the same codes in sChequeCode order. The budget group and QO dropdowns should still come back sorted by sBudgetCode and sQONum.